The run-through helper that drives the menu into the game is private to the run tests. New end-of-run tests, such as game over, revive, pause and the timed quiz mode, need the same way in. They also need to land in the quiz scene rather than the normal one, so this path can be covered too.

Right now the run tests carry their own Player constant and a Play(seconds, clicks) helper. Play waits through the menu, sends changeScene and goToJM3, clicks the loadout entries, sends play, waits the given seconds and asserts scene 2. The new end-of-run tests need exactly this. The quiz mode's countdown (TK_time) ending the run can only be reached by sending play_TKZC instead of play, and then the scene should be 5. Copying the helper into each test class would split the menu path across files. So I'm moving Player and Play into the shared GameTest base as protected members.

I'm adding a quiz flag to Play. It picks the play message and the expected scene. I'm making it a required bool, not an optional one. A default before the params array would not be skipped by a call that passes clicks positionally, and an explicit false keeps each call clear. Every existing call in the run tests must then pass false.

Tests should pin that the quiz path reaches scene 5. They should also check that the countdown ends the run only once.